In the kernel awareness screen, the task list can stall. A head-pointer reply can arrive before the TCB structure size is known, for example a reply left over from the run before a Reset. The first element is then requested with size 0 and never answers. The list should keep being read after a Reset and whenever this ordering happens.

When the head-pointer reply arrives, the handler stores it as `_genericLinkedList.CurrentElementMemoryAddress`. It then calls `AskForNextTCBTask` with that address and the reply's device and processor IDs right away. If the structure-size symbol has not been configured yet, the element read goes out with size 0. By the reasoning in the new comment, such a read never comes back, so the walk stops for good. This ordering is probably most common after a Reset, when a pointer reply from the earlier run is still in flight.

I will gate on the two configured flags. If the count is configured but the structure size is not, I request the initial pointer again with `AskForInitialPointer` instead of walking. Otherwise the current call stays as it is. When the count is not configured, the reply belongs to the earlier run. It still goes down the existing walk path, and no extra pointer request is sent for it.

Tests should cover three cases. With the count configured but not the size, a second pointer request goes out and no element read does. With both configured, the element read goes out as before. With the count not configured, the existing `AskForNextTCBTask` call runs and no extra pointer request is sent. I should also check that `AskForInitialPointer` accepts being called again while a request may already be pending.